The GameManager singleton accessor is spelled "Inctance", a typo that sits alongside correctly spelled accessors like CSVManager.Instance(). Every caller has to copy the misspelling, which is confusing and makes the API hard to find. It should be spelled Instance, as the other managers are, and all existing callers should keep working.

Right now GameManager exposes a static Inctance() that returns the singleton. Callers all over the project use that spelling: UnitState uses it for tutorial-phase checks when it decides IsCanLevelUp and for reading the unlocked island level when it sets NumMax. ChatManager, MoneyManager, MoneyState, DialogBase, Hero, OpeningManager, TreasureController, ArmyManager and the test Session helper use it too. Meanwhile CSVManager already offers Instance(), so the two singletons don't match.

I'm renaming the method itself, not adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing and the typo would keep spreading. The method has no reflection or string lookups that I know of, but I should still search the project for "Inctance" so I don't miss any caller, including the test Session. Nothing changes in behaviour: the same singleton comes back, and the tutorial switches and NumMax lookup in UnitState still read the same State fields. A clean compile is the main check. The existing tests that go through Session.Gm should pass unchanged, which confirms the accessor still returns the live GameManager.